The test helper that auto-answers message boxes only works on the thread that first called it. Test classes that run on a different thread, such as the new main-window tests, see their message boxes sit unanswered and hang. Answering should work on whichever thread asks for it.

Right now Answer creates one static System.Windows.Forms.Timer the first time it is called, then reuses it for the rest of the run. A WinForms timer ticks on the thread that created it, through that thread's message loop. If xUnit runs a later test class, for example the folder-clear test in the main-window tests, on another thread, the old timer never ticks there, and the modal message box waits forever. The comment in the summary already says "shown on this thread", so the helper was never meant to work across threads.

I will remember the thread that owns the timer. When Answer is called from a different thread, I dispose the old timer and build a new one on the current thread. I prefer this to a thread-static timer, which would leave timers behind on dead threads. Messages stays a single shared list. A test should show that a Yes answer reaches a box on a second thread.